The shortcut discovery code (the app cache cleanup thread and scheduler, the app info provider, the icon manager) calls its trace sources by bare names such as ShortcutEnumerator and ShortcutEnumeratorDebug. It does the same with the registry helper, Registry. Those short names no longer resolve reliably to the broker agent's logging and registry types, so the code is fragile or does not build. Every call should clearly go to the broker agent's trace sources and registry wrapper, and logging behaviour should stay exactly as it is.

Right now the cleanup thread logs its start, sleeps a fixed 300 seconds, then deletes each file under PubAppConst.APP_WINDOWS_TYPE_ICON_DIR. It traces each deletion through ShortcutEnumerator.TraceInformation and reports an IOException through ShortcutEnumerator.TraceError and ShortcutEnumeratorDebug.TraceInformation. All of these are unqualified. They probably lean on a using directive or a static import to reach the broker agent's log class. Inside namespace Obrotro.Fenvavel.ShortcutDiscovery, a name like ShortcutEnumerator can easily collide with a discovery type of the same or a similar name. Likewise `new Registry()` in the scheduler can clash with another Registry type, probably Microsoft.Win32's.

I'll qualify the call sites rather than add aliases or rename anything. Because the code sits inside Obrotro.Fenvavel.ShortcutDiscovery, writing BrokerAgent.Log.ShortcutEnumerator should resolve through the enclosing Obrotro.Fenvavel namespace. That keeps each line short and still leaves no doubt where it points. For the registry I'll spell out Obrotro.Fenvavel.BrokerAgent.Pal.Registry.Registry in full, because the shorter partly qualified form may still be ambiguous. A using alias per file would also work, but explicit qualification survives later changes to the using directives and is easy to grep.

Every message string, format argument and trace level stays the same. That includes the TraceExit in getPubAppCacheExpiredTime and the "cancel error" trace. The sleep and the deletion loop keep exactly the same behaviour. Other discovery files with the same bare references need the same treatment, and I still need to check the rest of the project for any I would otherwise miss. A clean build is the main check. A test could also capture trace output from the cleanup and the icon manager and confirm the messages reach the broker agent's ShortcutEnumerator source unchanged.